When a DI database holds more than one language, adding things through the master forms writes only to the tables of the current language. This applies to units, subgroup dimensions and subgroup values in the IUS windows, to areas in the area tree's form, and to sectors merged in from a template. The other language tables never get the matching row, so a database with French beside English ends up with records missing on the French side. New records should appear in every language table with the same NId and identifying fields, so the languages stay in step.

Right now the insert paths build SQL against a single language table. The subgroup-type save in the IUS dimension code, for instance, runs one INSERT into DBQueries.TablesName.SubgroupType and computes the order inside that statement. The import helpers in the look-in window BAL call CopyRow with a fixed target table such as this.Target.Indicator or this.Target.Unit. Either way only the current language gets a row. Since the NId is handed out by that one table, any other language table either lacks the row or could use an NId that points at something else.

I want one helper that inserts into every language table the database has and reuses the NId from the first insert for the rest. The simplest shape is to take a selector from a table-name set to a table name, like t => t.SubgroupType, and leave the language choice to the helper. CopyRow gets the same selector in place of a resolved name. The alternative, doing a per-language insert at each call site, would spread the language loop around and make it easy to forget in one place. Values computed inside the INSERT, such as the MAX(Order)+1 subquery, have to be worked out once beforehand with a scalar query. Otherwise each language would compute its own value and could land on a different order.

For edge cases, a database with only one language must behave as before. Template merges have to keep IC_Parent_NId, IC_Type and the GId the same across languages. Subgroup-val links in UT_Subgroup_Vals_Subgroup are not per language and should be written once. A delete that reassigns a subgroup's dimension has to leave the French row's type consistent with the English one too.

For tests, I'll switch MasterFormTests, TreeControlTests and SubgroupValTests to a fixture that adds French. TemplateMergerTests keeps building its own database and gets French added in its constructor. The assertions read the _fr table by the NId taken from the _en row and check the name. That covers the new unit "Rate", area "East" with Area_ID TST003, subgroup value "Female Urban", the 0-14 subgroup's "Age" type, and the merged HEALTH and NUTRITION classifications matching on NId, GId, parent and type.